ObjectID values outside -32768..32767 cannot be saved or updated reliably through the data access layer. The provider may reject them or alter them. Records with larger IDs must round-trip intact on both insert and update paths, so data with large IDs is not lost or corrupted.

In this file, both the insert loop and the update loop build the @ObjectID parameter with DbType.Int16 and assign dataObject.ObjectID to it. A comment elsewhere describes ObjectID as a long. Comments also note that the Int16 typing means values beyond the 16-bit range may fail or be cut short, depending on the provider. So the cause is a parameter type narrower than the property it carries. The fix is to declare the parameter as DbType.Int64 so it matches the property's width. I am not converting or range-checking the value in code, because a clamp or a check would still refuse valid IDs.

The same pattern is repeated across many DAL classes, so I am changing them together. That includes @CustomerType and @Sequence where the same Int16 typing appears. I also need to drop the comments that warned about the Int16 limit. The column types and stored procedures probably need a look to confirm they accept 64-bit values.

A test should insert and then update a record whose ObjectID is above 32767, and one below -32768, and check that the value read back is unchanged.